The enemy spawn timing test is unreliable. It assumes how the spawner's transition timer maps to frames until the next spawn, allows a fixed five-frame slack, and reads the frame count apart from the enemy count. It should check spawn timing exactly, whatever the polling granularity.

The test reads the start frame and the spawner's private transitionPosition. It then polls until EnemyList.listOfComponents has an entry. Each poll checks the count in one game.Run call and reads game.Frames in a separate call. So spawned holds the frame of a step before the one that found the enemy, and frames can pass between the two calls. The assertion adds (1 - timer) * 360 to the elapsed frames and requires a result between 355 and 365. That treats the timer as the fraction already elapsed. The fixed ±5 window also breaks once a single step covers several frames.

I'll read the frame and the count together in one Run call. I'll keep the frame from the last poll that saw no enemy as before, and the frame from the first poll that sees it as after. The enemy is due timer × 360 frames on, so I'll assert that value falls between before − start and after − start, with half a frame of slack at each end. I'm keeping the 600-frame cap, so a spawn that never comes still ends the loop. The hit loop that follows stays as it is.